When the player opens the alliance ranking at their own alliance, the list should land on their alliance's row wherever it falls in the returned page, not only in one fixed spot. Without that, a player whose alliance sits at the end of the first page, or partway into a later page, may lose track of it. This behaviour needs a test that keeps it in place.

`GetMyAllianceRankingPage` hands its callback the list, the total and a focus index. That index is what the UI uses to highlight the player's own alliance. I want to check that the index follows the alliance's `ranking.offset` at two very different positions. I'm not trusting one case that could pass by accident. So the test logs in twice via `ApplyLogin`, first with rank and offset 5, then with 12. Each time it serves a 15-row `alliance_list` with `total_count` 20 and records the index the callback reports. I use -2 as a sentinel so `RunFrames` waits until the callback has really fired.

Rank 5 should come back as index 4, the last row of the first page. Rank 12 should come back as index 6, the second row of the page after the one served just before it. That second case is the important one. It only works if the index is counted from where the returned list actually starts. Simply subtracting one from the offset, or taking it modulo a page size, would give the wrong row. I'm adding only this test. If it fails, the index calculation in the service needs a closer look.